Screen response items carry no indication of which kind of answer they hold. Code that receives a general ScreenResponseItem cannot tell a text answer from a single-option, rating or image answer without testing for each concrete class. Each response item should report its own response kind, so callers can branch on the kind and keep it in step with the question screen response categories.

Text_ScreenResponseItem, SingleOption_ScreenResponseItem, Rating_ScreenResponseItem and Image_ScreenResponseItem all derive from ScreenResponseItem. Each holds its own fields: a text response, an option id kept as a string, a non-nullable rating, and an image name and type. None of them says which QuestionScreenResponseType it corresponds to. To find out, a caller has to test the runtime type. I want the base class to declare an abstract ResponseType property. Each subclass overrides it with a fixed expression-bodied value: TextResponse, SingleOptionResponse, RatingResponse or ImageResponse.

I prefer an abstract override to a value stored in the base and set through a constructor. A stored value could be wrong, or could be changed after the object is built. A fixed override cannot disagree with the class it sits on. The base class change is in another part of the code. I also need to check whether other ScreenResponseItem subclasses exist elsewhere, because each one will need an override, and I should confirm the enum members match these names. A test should build one instance of each of the four subclasses, read ResponseType through a ScreenResponseItem reference, and check the expected enum value for each.